Every LandXML export and import class casts its element to LandXmlDataElement each time it reads or sets a value such as elevRim, elevSump or StructType. This repeated casting is noisy and easy to get wrong. The goal is to read and set element values directly, with identical output.

Right now this property-connection exporter sets StructType to Connection in LoadData. In SetPropertyConnectionData it copies Physical_GroundElevation into elevRim and Physical_InvertElevation into elevSump. Every one of those calls first casts LandXmlDomElement to LandXmlDataElement. The same pattern is repeated in the tap, outfall, inlet and transition exporters and in the import-side node code that reads X, Y, isInlet, catchbasin and tapreferencelink. Since the casts are everywhere, the cleaner fix is for the element property's declared type to expose SetValue and GetValue itself. That probably means the base-class property gets typed as LandXmlDataElement, or the accessors move up to a shared type. I need to confirm that before dropping the casts. The alternative is caching a typed local in each method, which would only spread the cast around instead of removing it.

The property type has to change before the casts are dropped, or builds break where the base type lacks the members. One thing changes in behaviour. An element that is not a LandXmlDataElement used to fail at each cast. After this it fails wherever the property is assigned, or it has to be ruled out by the type. I need to check where the element is created. Tests should pin that exported Struct attributes are unchanged: StructType, elevRim, elevSump and tapreferencelink. They should also confirm that import still maps isInlet and catchbasin to a catch basin.